The task-execution code in the docflow tasks layer is full of casts that add nothing: values are cast to IDocflowTasksHierarchy, DCWorkflowTask, IDocflowTasksGroup or IModelDocflowTasksGroupMember even when they already have that type or expose the member being used. The casts make the logic for starting groups, picking the next sequential task and completing signature tasks hard to read. They also hide the real types involved. I want these redundant casts gone across this file and its neighbours, with exactly the same runtime behaviour.

Right now the code reaches almost every member through a cast. Property lookup for a docflow task casts twice, first to IDocflowTask and then to IDocflowTasksHierarchy, only to read Properties. Group start-up casts owner to IDocflowTasksGroup and then to IDocflowTasksHierarchy to read TasksHierarchy. Each element is then cast to DCWorkflowTask to read State or Priority, and the result of objectSpace.GetObject is cast again before State is set. The same pattern shows up when TasksGroups are filtered and ordered, in the IsTemplate skip loop, in CreateTasksGroup/CreateTask calls through task as IDocflowTasksGroup, and when signature.SignatureTask is moved to Completed.

None of these casts changes which object is touched. They exist because the code was written against broader types than the members actually have. The interfaces probably already inherit what is needed: TasksHierarchy reachable from IDocflowTasksGroup, State and Priority on the hierarchy elements and on TasksGroups, IsTemplate on the schema Tasks items. The generic GetObject probably returns the same static type it is given. In that case the casts are noise, and they hide the real dependencies. If someone later changes a type, an unchecked cast to DCWorkflowTask becomes a runtime failure where the compiler would otherwise have caught it.

I am removing the casts instead of adding typed helper properties or local variables. This work is about readability, not about restructuring. Helpers would add surface and still leave the question of why the casts were ever needed. I keep the one cast that is truly required: in the property lookup, task is only known to be an IDocflowTask after the is test, so the single cast to IDocflowTask stays and only the extra hop to the hierarchy interface goes. The surrounding files get the same treatment: Instance.ParentTaskGroup, Instance.TasksGroup, Instance.Name, Instance.Notes, model instance.Application and SetValue. Each of these should compile to the same member access.

The main risk is member binding. A cast can pick a different member when an interface redeclares a member with new, or when a class implements a member explicitly. Before dropping each cast I need to confirm that Properties, TasksHierarchy, State and Priority resolve to the same declaration without the cast. This matters most for Properties on IDocflowTask against IDocflowTasksHierarchy, and for State on the hierarchy element type against DCWorkflowTask. Another change is subtler. In the CreateTasksGroup/CreateTask dispatch, task as IDocflowTasksGroup would have produced a null and then a NullReferenceException for a non-group. Calling through task directly only matches that if task is already statically a group, which the compiler will enforce. The as-cast on Tasks[index] is an identity conversion only if the element type is already IModelDocflowTasksGroupMember. The nextModel assignment relies on that, so I need to check it.

If the build passes and member resolution is unchanged, nothing else has to change. The sequential logic is not touched. It still computes the minimum Priority over unstarted tasks with DefaultIfEmpty, still picks the first task in the hierarchy that matches it, and still excludes Rollback groups when the schema runs groups in order.

Tests should pin down the behaviour the casts surrounded. A parallel group moves every None child to InProcess. A sequential group starts only the lowest-priority unstarted child, and the first one wins on a tie. A non-parallel schema starts only the first non-rollback group by Priority. A property executor on a docflow task reads the inherited property value. A signature whose status is not NotViewed completes its signature task. Template schema entries are skipped when the next item is chosen. All of these should behave exactly as they did before.